The leaderboard manager's score-submission handler is named with a typo, `SublintLeaderboardScore`. This makes the code harder to read and search. It should be renamed to say what it does, in step with the other misspelled handler names being cleaned up across the project.

LeaderBoardsManager subscribes a private method to EventManager.onSubmitScoreLeaderBoard in OnEnable and unsubscribes it in OnDisable. That method takes a leaderboard id and a score. If UM_GameServiceManager is connected, it walks GooglePlayManager's LeaderBoards. Its name, SublintLeaderboardScore, is misspelled. I'm renaming it to SubmitLeaderboardScore. The method is private and only referenced through the delegate, so the declaration and both the += and -= sites need to change together. If only one changes, the build breaks; if the two subscription sites named different methods, unsubscribing would silently do nothing.

The event name onSubmitScoreLeaderBoard is spelled correctly and belongs to EventManager, so it stays. Nothing outside the class should call the private method directly, though a quick project search is worth it. Behavior is unchanged, so there is no new test to write. A successful compile plus one score submission firing the handler is enough.